When an admin command takes a .NET TimeSpan, the Java side receives the duration in milliseconds but a null time unit. So the call carries no usable unit and probably fails or is misread. The unit should be sent explicitly as MILLISECONDS, so the remote method gets a complete (long, TimeUnit) pair.

Right now the argument conversion turns a TimeSpan into two Java arguments, matching the two names GetSpecialJavaName returns. The first is the duration as (long)TotalMilliseconds. The second, the unit slot, is always null. The Java method expects a TimeUnit, so the null leaves it nothing that names milliseconds. Other arguments go out as a single-element array and stay as they are. The truncation of sub-millisecond fractions by the cast is kept.

Rather than send a bare string "MILLISECONDS", I'll add a small private enum TimeUnit with a single Milliseconds member and send that value. My expectation is that the serializer sends enums by their Java name, upper-cased, which is what the comment will claim. That still needs checking against the enum-handling code before I rely on it. A test should pin down that 1.5 seconds becomes 1500 plus a unit that serializes as MILLISECONDS, not null.